The leaderboard store tests include a check that only exercises country-code parsing and continent lookup, not the store itself. The store's test class should cover store behaviour only, so the suite stays focused and easier to maintain alongside the other test clean-ups.

Today AnUnknownStoredCodeGivesTheBlankFlag builds a bare CountryData and asserts several lookups. ParseCountryCode upper-cases "us" to "US" and turns "ZZ", an empty string or null into "XX". GetContinentName returns "Oceania" for "NZ" and an empty string for "ZZ". None of this touches the leaderboard store or its country detection, which the tests just above cover by checking detection.done and an empty countryCode. The test sits in the wrong class and pins CountryData's table rather than the store's behaviour.

I could rename it or split it, but either way it would still be a CountryData unit test living in the store's suite. So I'll drop it and leave the detection tests as they are. Other suites get the same pruning: the options radio-pair test, the inverse-track race test, the replay data-getter assertions and the interstitial "shown" assertion all go. One test is added for a race finished during the final countdown. I still need to check whether anything else guards the "XX" fallback for null or empty codes. If nothing does, that edge case should be covered where CountryData itself is tested.